The device-communication field in this calibration plugin is named mBelsaTorCom, with a capital T inside "Belsator". The plugin's other fields are spelled mBelsatorHardware and mBelsatorRelease, and sibling views and plugins have the same mismatch. The uneven casing makes the code harder to search and easy to mistype. I want the field's name spelled consistently with the other Belsator fields throughout this plugin and the related ones. Behaviour must not change at all: the same calls go to the same device, in the same order, with the same results.

The plugin keeps a private IBelsaTorCom field called mBelsaTorCom. It is assigned from mTarget.BelsaTorCom when a device is selected in cbFotemps. It is then used in three places. SetShortCalibrationLUT is called when calibration is written, and only Ack counts as success. GetActiveChannel saves restoreChannelSetup before channel 1 is activated. GetCalibrationLUT fills calibPoints when reading. The neighbouring fields are mBelsatorHardware and mBelsatorRelease, so this one field is the odd one out.

I am renaming only the private field to mBelsatorCom, and every reference to it in the file follows. I am deliberately not renaming the interface IBelsaTorCom or the target property BelsaTorCom here. Those are shared across assemblies, so renaming them would ripple much further. In this plugin the assignment still reads mTarget.BelsaTorCom. Because the field is private, the rename cannot break callers outside the class. Still, I need to find every use, including any in partial-class designer code, or the build fails.

The same inconsistency exists in several sibling files: the Device.Views calibration view, an integration-time plugin, and the device-parameter assistant view. I am applying the identical field rename there so the naming matches across the solution. In the Device.Views calibration view, the casts to the calib extension interface also change to the IBelsatorComCalibExtension spelling. I should confirm that this interface name exists in the project before relying on it. No test needs new assertions, because logic, comparisons and response-state checks are untouched. A clean build plus the existing calibration read/write and channel-restore tests are enough to confirm nothing moved.